The helicopter shooting script's target-search and firing code carries several locals that are computed but never read: a last-angle tracker, a pair of scratch floats, an angle between the helicopter's and each car's forward vectors, and a normalised destination vector. They trigger unused-variable warnings and make the targeting logic harder to follow. The unused values should go, and targeting and firing behaviour must stay exactly as it is.

In the target search, `fDis_Last` drives the choice of the nearest car within 45 degrees and between 1 and 150 units. Next to it, `iLast` is set to `angle * 2` and `jj` to the angle between `transform.root.forward` and each car's forward, but neither is ever read again. `ii` is declared and never assigned. In the firing branch, `tar_nml_des` is built from `tar_destin_pre` and then ignored, because the bullet's forward uses `tar_nml`. I am dropping all of these. I am not trying to wire `iLast` into the selection as an angle tiebreak. Its `* 2` scaling and the `* 1.5f` on `fDis_Last` look half-finished, and guessing at intent would change which car gets picked. `tar_destin_pre` itself stays, since it may be used further down or elsewhere in the class. That needs a quick check before I touch anything around it.

None of the removed expressions have side effects. `Vector3.Angle` and the division are pure, so the only risk is a hidden read I missed. A compile with no new errors confirms there is none. A playtest or test should show that the same car is selected for a given scene layout and that the bullet direction is unchanged.